Database calls across the data layer fail under Npgsql whenever a command parameter's Value is left as null. Npgsql rejects such a parameter because its value must be set. This code has always meant null as SQL NULL, which is how its earlier provider treated it. Null parameters should again reach the database as NULL, so that loading fields, field lists and security records, and saving security, work with empty values.

In this file, commands are built with AddWithValue or by assigning Parameters[...].Value. Examples include the security save that passes p_pread, p_pedit and p_pdelete. The command then goes straight to ExecuteReader, ExecuteNonQuery, or an NpgsqlDataAdapter's Fill. Whenever one of those values is a C# null, Npgsql throws instead of sending NULL. I don't want to hunt down every assignment and add a null check to each. I'll use the shared nullsToDBNull helper instead. It walks cmd.Parameters and replaces a null Value with DBNull.Value, and I call it just before each execution point.

For the adapter case, calling it inside the using block before Fill still works, because the adapter runs the same cmd object. The helper only touches parameters that are null, so values that are set, including DBNull, stay as they are. Other data-access files need the same call at their execute sites. A test should pass a null security flag or parameter and confirm that a NULL is stored or queried with no exception. It should also confirm that non-null values still arrive unchanged.